When a wolf is chasing a player and that player leaves the room, the wolf does not give up the chase. It should drop back to idle so it stops acting on a target that no longer exists and starts behaving normally again.

In NetWorkAIControl.AILogic, the Rush and Attack states only move on toward their own ends. Nothing checks whether the seeker's target still exists. When a chased player leaves, their networked player object is destroyed, so mAISeeker.target becomes null in Unity's sense. The wolf stays in Rush or Attack on a dead reference, which probably also risks errors further down that logic. The simplest fix is at the top of AILogic: if the state is Rush or Attack and the seeker's target is null, call StateChange(AIState.Idle). Idle's polling can then find a new target later. This covers both a player who left and a target destroyed for any other reason. Unity's null comparison catches destroyed objects, so no leave callback has to be wired in.

A related detail is the helper target object the control owns. It should be destroyed together with the animal, in OnDestroy, so it does not linger after the animal is gone. For the test, I enter as cop with Bob and spawn a wolf 8 units in front of him. I run frames until it leaves Idle, then assert it is in Rush with Bob as the seeker's target. After Bob leaves and half a second passes, I assert the wolf is back in Idle and that there are no driver errors.